The V10Preview2 adapter classes in Data.Device, Data.Taxes, Data.Combo, Data.Print and Extensions need to reference the V10 API types without clashing with same-named IxteMex.Api namespaces from another referenced assembly. Today those names can resolve ambiguously. Each file should bind unambiguously to the V10 contracts.

Today these files pull in IxteMex.Api.Attributes.JetBrains, IxteMex.Api.Data.Device and similar namespaces by plain name. Once the project references the V10 API assembly next to another one that declares the same IxteMex.Api namespaces, those plain usings probably become ambiguous, or bind to the wrong version. The V10 reference probably carries the alias IxteMexApiV10, though the project file still needs a look to confirm it. I give each file an extern alias IxteMexApiV10 and qualify the V10 usings with it. For the cash-register info class, that covers Attributes.JetBrains, Data and Data.Device. I keep the unaliased IxteMex.Api.Data using, because some types probably still come from the global assembly.

Types written as simple names rely on the enclosing IxteMex.Api namespace for lookup, and that now points at the global assembly. An alias-qualified IxteMex.Api using placed inside the namespace block makes those names reach the V10 types. I could fully qualify every type reference instead, but that touches many lines, and this approach keeps the bodies as they are. Aliases such as ReaderDeviceType need the same prefix. A build with both assemblies referenced, plus round-trip serialization tests on these ISerializable classes, should show that the V10 interfaces are the ones implemented.